Table rows are loaded from tab-separated text, and every float column goes through float.Parse using whatever culture the process is running under. On a machine whose locale uses a comma as the decimal separator, a value written as "1.5" in the data fails to parse or comes out wrong, so the same data files behave differently depending on the player's system settings. Float columns in this table, and in the other generated table classes, should parse the same way everywhere. Decimals in the data files should always be read as written with a point.

This table class splits each data row on tab characters and walks the columns with the running index cloumIndex_. The first loader reads Id and Type as integers. The second loader starts at index 1 and reads only Type. Each loader then adds eight floats to ParamList, one float.Parse call per column. None of those calls passes a format provider, so they use the thread's current culture. The data is authored once and shipped to every player. A German or French locale reads "0.5" with different decimal rules than the authoring machine does, and the call either throws a FormatException or returns a wrong magnitude.

The narrowest fix is to pass CultureInfo.InvariantCulture to every float.Parse call. That means importing System.Globalization at the top of the file. There is another route: set the thread's current culture once at startup. I'd rather not do that, because it changes formatting and parsing for the whole program, UI text included, and whether it holds depends on what other code does first. A shared helper that wraps the parse would remove the repetition. But these classes all follow the same flat one-call-per-column pattern, and keeping that pattern makes the class easy to compare with its siblings, so I'm keeping the inline form.

The int.Parse calls for Id and Type are left unchanged. Integer columns carry no decimal separator, so culture matters much less for them. I also don't change the order of ParamList entries or the column indices. Both loaders must get the same treatment, because either one can be the path that actually runs. One edge case: the data may already contain values written with a comma by someone on such a locale. The invariant culture treats the comma as a group separator, so under the default float style "1,5" probably parses as 15 and does not throw. Such values would then be wrong without any error, so the data files deserve a check for commas in float columns.

The same defect is in every sibling table with float columns: bullets, models, pets, characters and others. Each needs the same import and the same argument added. Any summary or comment that says floats are parsed with the current culture should be updated to say they use the invariant culture with a point as the decimal separator. The table generator that produces these classes, if there is one, probably needs the same change, otherwise regeneration would bring the bug back. That needs a look.

A test should set the current culture to one that uses a comma decimal, such as de-DE, and then load a row whose eight parameter columns contain point decimals like "0.25" and "3.5". It should assert that ParamList holds exactly those values, in column order, through both loaders. A second run under en-US should give identical results, which confirms that parsing no longer depends on the locale.